When adding, editing or deleting a damaged-stock detail row fails in the database, the user sees the error message, but the failure goes no further. The add returns an empty string, and the edit and delete simply return. The calling save code carries on as if the row were written, so a damaged-stock entry can be saved with some of its details missing. The add, edit and delete operations should still show the message, and the caller should then learn of the failure so the save stops. The read-style methods should keep their current behaviour.

Right now DamageStockDetails1Add, DamageStockDetails1Edit and DamageStockDetails1Delete each catch every exception, show it with DravitroMessage.Show, close the connection in finally, and then return normally. For Add, an exception thrown by ToString on a null ExecuteScalar result, or any other error, leaves strRetValue at its empty default, and that empty value is returned. A NULL from the procedure also becomes an empty string, so callers cannot tell the two cases apart. Edit and Delete return void, so a caller has no way at all to see that something went wrong. That is why a multi-row save keeps going after a failure.

The fix I'm choosing is to keep the message and rethrow with a bare throw inside the existing catch blocks, in these three write methods only. One alternative the code suggests is returning a bool or a sentinel string. That would change every signature and would depend on each caller remembering to check the result. Rethrowing keeps the signatures as they are, stops the save by default, and keeps the original stack trace. The finally blocks still run, so the connection is still closed on the error path. The read methods keep returning default values, and I'll update the class summary and the method summaries to match. With a rethrow in its catch, Add's final return is now reached only on success.

Callers need a look. Any save routine that calls these methods probably has to catch the exception, or should already be inside a transaction, so the user does not get an unhandled-exception dialog on top of the message box. Tests should check that a failing Add, Edit or Delete throws the original exception after the message is shown, that the connection ends up closed, that a NULL from Add still comes back as an empty string without throwing, and that the read methods still swallow errors.